Two level-select and colour-mode problems need fixing. If I flip levels twice in quick succession and click the board after the first change has finished but while the second is still animating, the level opens anyway. A click mid-change should never open a level. Separately, in colour mode a level can be counted as solved by combining steps without births from an earlier attempt with those in the current one. Solving must require two consecutive such steps within the same run.

Level changes run as the ChangingLevelAnimation coroutine. It sets LevelIsBlocked to true at the start and, at the end, calls DrawLevel, which sets the real lock for the drawn level. When two changes overlap, the first one to finish calls DrawLevel. That probably clears the flag for an unlocked level, so the board click handler accepts a click while the second animation is still running. Starting a fresh coroutine does not help, because the older one still finishes first. I will count the running changes with a LevelChangesRunning counter: increment it at the start, decrement it after DrawLevel and OneStepForLevel, and force LevelIsBlocked back to true while the count is above zero. The last change to finish then leaves whatever lock DrawLevel set. The test goes LevelLeft, then LevelRight, then a click timed to land after the first change ends but before the second does, and asserts that Canvas_InGame stays inactive.

The colour bug is in the board click that opens a level. It zeroes PointsUsedForThatLevel and StepsForThatLevel but not StepsWithNoYellow, so the count carries over from a run that was abandoned through the in-game menu. I will reset StepsWithNoYellow at the same place and update the comment there. The test uses colour level 3. Its first counted step has no births but the next one does. The test runs a few frames, leaves through the menu, reopens the level, and runs again. It then checks that the status text still starts with "Unstable cells: " and that Puzzle3 stays at 10000.